Converting an IL rung that opens a parenthesis and never closes it, such as "LD %M0", "AND( %M1", "OR %M3", "ST %M2", should not throw. Malformed or half-edited IL is common. The converter should handle it without an exception so that the editor stays usable.

When ProgramConverter.ConvertILToLadder gets an "AND(" that has no matching ")", it probably throws while it builds the ladder. My guess is that something pops or indexes the parenthesis stack on the assumption that every opener is closed before the store. Tolerating the missing closer seems better than demanding well-formed input, because the user can be in the middle of typing. The likely fix is to close any open group implicitly at the end of the rung, or to report it through the result's errors, rather than to guard each call site. I still need to check exactly where it fails.

The test I want calls ConversionRung.OpenProject and then the same arguments the other conversion tests use (11, false, null). It records the exception with Record.Exception and asserts that it is null. I am deliberately asserting only that no exception escapes. What the ladder ends up containing is a separate question, and I won't pin it down yet. I am adding round-trip tests elsewhere at the same time, covering an OR after a comparison, an "OR(" group after a comparison, and ten contacts before the coil. Those keep correct parenthesis handling from regressing while I make the converter tolerant.